The word-picture round in the drills has two bugs. If a drill is left midway, its leftover question pool and score carry into the next drill, so the next round opens showing a stale score. A correct spelling entered after the timer has run out still scores. Each new drill should start clean at 0, and a late answer should not count.

Today wordGameScript keeps its question pools and wordPicScoring in statics. Start only writes wordPicScoring into wordPicScore, so a round abandoned after one right answer in one drill leaves the pool and the count behind. A different drill then opens at "1/…" instead of "0/…". I want Start to notice that the drill has changed by remembering which drill the statics belong to. When DrillStatic.drillName differs, it clears unansweredQuestion, answeredQuestion and the score. Keying on the drill name, rather than resetting on every Start, keeps the carry-over between questions of the same round, which the scene reloads probably depend on.

The answer check compares PlayerAnswer to answer plus answer2 with no other condition, so it scores even after callOnce marks the time as up. I'll require callOnce to be false. I'll also set isFinished on a right answer so the countdown cannot time the question out afterwards. Other code that reads isFinished may still need a check. The test should leave D12 after one right answer and enter D10 expecting "0/2". After the first right answer it should run past the timer, spell the answer correctly, and still see 1/2, one star and a D10score of 1.